When a user's machine uses a comma as the decimal separator, saved sets do not round-trip correctly. The chart option "current consumption" value is written to the set XML in the user's local number format. Every other double in the same block is written culture-invariant, and the reader expects that. A value like 3.5 can therefore come back wrong, or fail to parse, after saving and reloading on such a machine. Saved sets should restore exactly the values that were written, whatever the user's regional settings. A test should protect this.

In the FindSQL XML writer, ChartCurrentConsumption is written with a plain ToString() into its CDATA element. The neighbouring ChartOptionTopNPercentageValue uses TBaseCommon.DoubleToStrWithConversion, and a comment next to it says this is so the value round-trips through TryParseDoubleWithConversion on read. The comment even calls out ChartCurrentConsumption as the exception. Plain ToString uses the current culture, so under a culture with "," as the decimal separator, 3.5 becomes "3,5". The read side probably parses it with the conversion helper, so the value is likely misread or dropped.

The fix is to write ChartCurrentConsumption through DoubleToStrWithConversion like its siblings, and to drop the now-false sentence from the comment. I prefer this to making the reader tolerate culture-specific input. The helper pair is already the established contract in this writer. Guessing the separator on read would be ambiguous whenever a group separator is present. I haven't checked the reader for this element; it probably uses TryParseDoubleWithConversion like the others, but I should confirm that when I make the change.

The existing round-trip test, SetListWrittenIsReadBack, can't catch this today. Its fixture sets ChartCurrentConsumption to 3, a whole number, and whole numbers format the same under any separator. I'll change the fixture to 3.5 and update the expected array to match. At the start of the test I'll set CultureInfo.CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",". Then the old ToString path emits "3,5" and the test must fail unless writing is culture-invariant. The other doubles in the fixture, 12.5 and 0.25, get covered under that culture too.

Setting CurrentCulture inside a test leaks to whatever else runs on that thread afterwards. I need to check whether the test project restores culture between tests. If it doesn't, I should probably reset it in a finally block or with a helper.